The owner-sequence API is misleading. The method that reports whether a sequence is suspended is called `IsRoot`, and it actually checks the suspend nesting depth. That depth is read through something called `GetQualifiedName`, and a suspension is started by calling `GetElementData`. Anyone reading the token wait-count, interrupt-priority or suspended-token checks would assume they are about the root sequence. The names and comments should say plainly that these are checks on suspension, and behaviour should not change.

In the token run space, `IncrementWaitCount` suspends the calendar events only on the 0→1 transition, and only when `GetOwner().IsRoot()` is false. `DecrementWaitCount` mirrors this on the return to 0. `IsWaitingForSuspendedToken` treats a waiter whose owner `IsRoot()` as suspended. The doc comments describe this as "owned by the root sequence". On `StepSequence`, though, `IsRoot()` returns `GetQualifiedName() > 0`, and `GetQualifiedName()` just returns `suspendCount`. So every one of these checks is really "is the owner sequence suspended". The comments here, in the interrupt-priority code and in the storage suspended-token loop all describe behaviour the code does not have.

I am renaming on the sequence side: `GetQualifiedName` becomes `GetSuspendCount`, `IsRoot` becomes `IsSuspended`, and `GetElementData` becomes `BeginSuspend`. I could instead keep the old names and only fix the comments, but then every call site would still read wrong. The predicate is identical, so the 0↔1 transition logic and the early return in `EndSuspend` behave exactly as before. All callers have to move with the rename: the three uses in this file, the task-state fallback, both interrupt-priority sites, and the storage loop. I still need to search for any other `IsRoot`, `GetQualifiedName` or `GetElementData` callers on `StepSequence` and check that none of them actually means a real root or name. A test should confirm that suspending the owner still stops calendar events from being suspended again on the 0→1 wait transition, and that nested suspends only resume at depth 0.